The shared helpers used by the import template editor have names that say nothing about what they do: the grid loader is `my`, the column-name helper is `oe`, the enum-caption helper is `cj` on a class called `enu`, the icon getters are `ol`, `oq` and `os`, and the SQL literal helper is `s`. Reading or changing the template form means looking up each one. I want these helpers to carry descriptive names that match their documented purpose, with every caller updated. Loading and editing templates must keep working exactly as it does now.

The grid loader reads the saved rows from Zzzqa_Mgi_SzabImpItem for one template and section. It builds a DataTable with an "Id" column and three int columns (defaulting to 0) whose names come from the column-name helper. It binds that table to the grid, hides "Id", sets the "Kolumna", "Wiersz" and "Pole" captions, and fills the field column's combo with enum values captioned by the enum helper. None of that is wrong. The problem is that nearly every call goes through `oe` or `cj`, and the loader is `my`. The doc comments already describe what each helper does, so the names are the only thing out of step.

I am renaming the helpers outright rather than adding well-named wrappers next to the old ones. Forwarding aliases would leave two names for each operation and keep the cryptic ones alive for the next reader. The shape of the code also favours a straight rename. `EnumHelper` is an empty sealed subclass of `enu`, so renaming the base class's method flows through `EnumHelper` automatically, though its base clause must name the new class. The form's calls such as `EnumHelper.cj` still have to become the new method name, though. The new names follow the existing comments: the loader becomes `Load`, the column helper `Name`, the enum caption `Opis` on `EnumU`, and the icons `Add`, `Edit` and `Copy`. The SQL literal helper `s` gets a name that says it produces an SQL string literal.

Several other places need the same update. `TemplateEditForm` uses the column helper in its cell-changed handler and when it seeds new rows. It uses the enum caption for the document type combo and the window title, the loader for both grids, and the add and edit icons. The ColumnNames summary comment names the helper, so it needs the new name too. I still need to look across the project for callers of `s`, `os` and anything reached by reflection or by string name. I expect none, but a rename would silently miss those.

Behaviour has to stay identical. `Name` still returns the enum member's `ToString()`, so the DataTable column names, and the lookups the form does by them, do not move. The caption helper still prefers the Description attribute and falls back to the member name. A test should load a template into a grid and check four things: the column names, that "Id" is hidden, that the captions are unchanged, and that the combo items show the Description text with the enum's integer value. A clean build across every project confirms no old names remain.